The print-page code for the dish tabs uses misleading local names. The top-margin value is stored in a variable whose name suggests the right side. The sum of the column widths is stored in a variable named like a height. The font-size lines also cast a value that is already a float. Anyone reading or changing the layout math can easily confuse these values. Please make the names say what the values hold and remove the needless casts. The printed output must stay exactly the same: same scale, same font sizes, same line positions.

In the print handler, `rsmargin` holds `Margins.Top`, and the comment beside it calls it the top edge of the printable area. It is then used as the starting `ypoint`. `wheigth` (misspelled as well) is the running sum of `wsizes`, the widest column widths across the dish tabs. Dividing `pwidth` by it gives `ratio`, and later it sets the right end of the horizontal rule drawn for the 'L' case. Both values are used correctly; only their names mislead. I will rename them `tsmargin` and `totalwidth`, which matches what the neighbouring comment about fitting summed column widths to the printable width already says.

`dgvsize.Font.Size` is already a float, so the `(float)` casts in the font-size calculation and in the 12-point cap do nothing. Removing them leaves the arithmetic unchanged. The cap still applies only when `fsize` is strictly greater than 12, and it then sets the ratio to 12 over the grid font size. I am not restructuring anything else. Pulling the margins into a helper, or computing the width sum differently, would widen a pure readability change into one that needs its own checking. A related cleanup of `r1`/`r2` and `handle` is happening in the message-box centring code. That is the same kind of rename and needs no coordination with this file.

Every use of the old names must be updated: the margin's use for `ypoint`, the loop that accumulates the sum, the ratio calculation, and the DrawLine call. Any other use of `wheigth` or `rsmargin` further down the method still needs a search, because a missed one will not compile. A test can pin the behaviour by printing to a preview with fixed margins and column widths. It should check that the ratio, the capped font size and the rule's end x-coordinate match the values before the rename.